Several test classes each carry their own private copy of the same small helpers. One finds the first live component of a type, and another searches a transform tree for a child by name. The copies should live in one shared place so that every test uses the same lookup and fixes don't drift apart.

Today LobbyShopTests defines a private Live<T> and a recursive Find over a root's children. The friend-popup tests define their own Popup<T>, which does the same FirstOrDefault over Player.Live<T>, and a Child that walks childCount by index and returns GameObjects. These are two near-identical depth-first searches. Both check each child's name before recursing into it, so the first match in preorder wins. I'll move Live<T> and the Enumerable-based Find into the shared TestGame helper class as public statics. TestGame's file then needs System.Linq for FirstOrDefault, Range and Select.

LobbyShopTests can drop its copies and pull them in with a using static of Game.Tests.TestGame. The friend tests keep Child as a thin wrapper over TestGame.Find that turns the Transform into a GameObject or null. Every Popup<T> call site becomes TestGame.Live<T>. The search order is unchanged, and a missing name still gives null. The existing lobby, shop and friend tests should keep passing unchanged, and that is what pins this down.